Several test classes derived from GameTest each carry their own copies of the same small helpers: reading gold and gem balances, reading a label's text, and checking whether an object is shown. The copies should be defined once and shared, so the suites stay consistent and new tests don't re-declare them.

In PanelsTest, and in QinZiOptionsTest, RankPKTest, TutorialTest, ShopsTest, PaymentTest, RunTest and HubTest, there are private static properties and methods Gold, Gems, Text and Shown. Each class declares whichever subset it needs, and the bodies are identical: Gold and Gems read CurrencyInfoMap[...].CurrencyValue from GameRunningData.m_pIns, Text reads the UILabel text of Host.Find(name), and Shown checks Host.Find(name) != null. Every one of these classes already derives from GameTest, so the natural home is GameTest itself as protected static members. A separate helper class would be possible, but then every call site would need a qualifier.

Helpers that only one suite uses stay local, such as State and Seen in PanelsTest, Lanterns in ShopsTest and Called in PaymentTest. Once the base class has the members, each local copy has to go, or it will hide the inherited one and the compiler will warn about it. The files not listed here probably need the same cleanup. Behaviour does not change, so the existing tests passing unchanged is the check.